The therapy data container library this prescription conversion code depends on is now published under the Zentevik.Obtedex namespace, not Philips.Respironics. Our references still point at the old namespace, so the conversion classes no longer compile against the current library. They need to resolve the same types (SessionInfoV6, TherapySession, TherapyModes, PatientTherapyDeviceData and the PSTD/PTD containers) under the new namespace. Prescription conversion for connected devices should behave exactly as it does today. Nothing about conversion behaviour is meant to change.

Right now this converter imports the root, PSTD and PTD namespaces of Philips.Respironics.TherapyDataContainers. In Convert(int, SessionInfo, DeviceRxData, double) it casts sessionInfo to a fully qualified Philips.Respironics.TherapyDataContainers.PSTD.V6.SessionInfoV6 four times. The first cast reads EndTime, which goes into ConvertToLocalThenUTCTime. The other three read TherapyMode, DeviceModelNumber and Prescription. The library has moved to the Zentevik.Obtedex root namespace, so every one of these references breaks, the using directives and the qualified casts alike.

This is a mechanical rename of the namespace root. I am keeping the fully qualified casts as they are and only changing the prefix, so the edit stays purely a rename with no chance of changing behaviour. Turning them into a single cast into a local, or into a using alias, would read better, but that is a separate cleanup. The sibling converters need the same treatment. That covers their using blocks, the PSTDV6 and PTD aliases in the VentFCV3 converter, and the fully qualified TherapySession type in its local session variable and TherapyModes type in its Convert signature. The other converters and any remaining files that reference the old namespace still need a look, so nothing is left half-migrated.

The risk is a leftover reference. Because the old namespace will not resolve, the compiler should catch any I miss. I should also check that SessionInfoV6 and the other types keep the same members under the new namespace. A test should convert a PSTD SessionInfoV6 and confirm that the interaction time, therapy mode, model number and prescription come out the same as before.